In `SelectSection`, the counter that caps how many passes the flood-fill loop makes is named `j`. Nearby loops use `i` and `k` as tile indices, so the name makes the function harder to follow. The counter should get a name that says what it counts, with no change in behavior.

`SelectSection` grows the selected section outward from the anchor tile. Each pass of the while loop scans every column `i` and row `k`, and the loop keeps going while `anchorNeighborsN` goes up compared with `anchorNeighborsO`. A counter caps the loop at `maxColumns * maxRows + 1` passes, so it cannot spin forever. That counter is `j`, starting at 0 and incremented once per pass. Next to the `i` and `k` indices it reads like a third grid coordinate, which is confusing since it is really an iteration guard. Naming it `passes` makes that clear.

This is a rename only. The start value, the `<=` bound and the increment at the top of each pass stay exactly as they are, so behavior does not change. I still need to check the rest of the function for any other use of `j` and update it too. An existing test of section selection should pass unchanged. The one thing worth pinning down is that a stuck expansion still stops after the same number of passes.